The fluent builder API in Norsarex.PanelBar.Mvc carries a lot of needless ceremony. Many builder methods store a freshly constructed sub-builder in a local variable only to pass it to a callback or return it on the next line. Examples are FindItem, Groups and the font configurators on PanelBarBuilder, Items on GroupBuilder, the Get and Add methods on the items and groups builders, and the Norsarex_PanelBar helper. This noise makes the small methods harder to scan. I want them tidied into a compact, consistent style. Public signatures and behaviour must stay exactly as they are.

Today each of these methods follows the same pattern. PanelBarBuilder.FindItem, for example, builds a FindItemBuilder over panelbar, assigns it to a local named builder, calls the callback with it, and returns this. ButtonFont, ButtonHoverFont, ItemFont, ItemHoverFont and Groups repeat the pattern. The sibling builders do the same with Get and Add: they fetch or add an Item or Group into a local, wrap it in a new builder local, and return that local. None of these locals is used more than once, so they only add lines.

I plan to inline them. The callback methods will pass the new builder straight into the delegate, and the returning methods will return the new builder directly. I'm doing this as a plain expression collapse, not a shared generic helper such as a Configure<T> method. The methods differ in builder type and source property, and a helper would add indirection to what are one-line bodies. The virtual modifiers and return types stay untouched, so subclasses and callers are unaffected.

Evaluation order stays the same. The collection access or panelbar.FindItem still runs before the builder constructor, and the builder is still created before the callback runs. If items[index] throws or FindItem returns something odd, the behaviour is what it was before. The same edits go into GroupBuilder, the items and groups builders, the find builder and the HtmlHelper extension to keep the style consistent. Existing tests should pass unchanged. Worth pinning down: each callback receives a builder bound to the right underlying object (ButtonFont versus ButtonHoverFont, for instance), and each callback method still returns the original builder for chaining.